In the supplier balance report export in SuppliersStatisticsHelper, a local variable holding the fetched suppliers is named in PascalCase (`SupplierList`). That breaks the C# convention of camelCase for locals and makes it read like a property or type. It should be renamed to follow the convention so the method reads consistently, with no change in behaviour or report output.

Right now the method builds a combined filter, runs `suppliersStatistics.Find(combinedFilter)`, sorts by `Balance` descending, and stores the result in a local called `SupplierList`. That list is then used to compute `totalCredit` from balances above zero and `totalDebit` from balances below zero, and it is passed to `ReportPdfExporter.MapSupplierRows`. The PascalCase name is the only problem: it looks like a member or type at a glance and sits oddly next to the camelCase locals around it, such as `supplierRows`, `combinedFilter` and `currentDateTime`.

I'll rename it to `supplierList` and update all three places that use it. I'm not touching the query, the sort, the credit/debit sums or the exporter call. Since this is a local, nothing outside the method depends on its name. The compiler will flag any use I miss, so there's no risk of a silent mismatch. A test doesn't need anything new. Any existing check on the report totals or rows should pass unchanged, and that confirms the behaviour is the same.